When consistency information for a drive object is recalculated and one of the charts was not in the online data read earlier, that chart is missing from the stored chart name sequence. Its fingerprint is still recorded, so the serialized names and fingerprints fall out of step. New charts should be recorded and serialized consistently with existing ones.

RecalculateConsistencyInformation goes through chartsToRecalculate, computes each chart's fingerprint and writes it into fingerprintByChartName, probably the cached dictionary for driveObjectId. It then passes m_OnlineChartNamesInSequence[driveObjectId] and the dictionary's values to ConsistencyInfoSerializer.SerializeDriveObjectsDccFingerprints. Setting the indexer adds an entry when the name is new, but nothing updates the name sequence. A newly added chart therefore produces one more fingerprint than there are names, and the serialized result no longer pairs names with fingerprints.

I'll check whether the name is already a key before storing the fingerprint, and append it to the cached sequence only when it is not. That check also handles the same chart appearing twice in one call, because the second time its key is already there. Charts that already exist keep their position in the sequence. The alignment still relies on the dictionary's values coming out in insertion order, which probably holds as long as no entries are removed; that needs a look. The doc comment should say that the sequence grows. A test should recalculate one existing chart and one new chart, then check that the name and fingerprint counts match, that the new name comes last, and that recalculating an existing chart leaves the sequence length unchanged.